The grid anchor popup subscribes to the static ComponentDispatcher.ThreadIdle event in its constructor and never unsubscribes. Every instance of the popup therefore stays alive and keeps running its idle handler after it closes. Only live, displayed popups should track the text boxes.

Right now the constructor wires ComponentDispatcher_ThreadIdle to ComponentDispatcher.ThreadIdle. That event is static, so the dispatcher holds a reference to each popup instance. Nothing ever removes the handler. Each popup that gets opened and closed stays reachable and keeps firing its idle handler. That handler updates Generate from the text boxes, so it probably also touches controls that are no longer shown. Over a session these popups pile up.

I'll tie the subscription to the control's lifetime. It subscribes on Loaded and unsubscribes on Unloaded. I could unsubscribe in a Closed handler or a Dispose instead, but Loaded and Unloaded belong to the control itself and cover whatever window hosts it.

Loaded and Unloaded can fire more than once if the control is re-parented. Pairing += with -= keeps the count balanced. One edge case needs a check: ThreadIdle must not fire before Loaded in a way that leaves Generate stale at first display.

A test should open and close the popup and confirm the instance can be garbage-collected. It should also confirm the handler no longer runs after Unloaded.